The doc comments in the vehicle service (and in the replay file and object-creation services) say too much. They repeat what the members' names and bodies already show, and they describe call order and enumeration that readers can check for themselves. These comments should shrink to the one point the code can't show by itself, so they stay accurate and quick to read.

Right now the class summary on VehicleService says four things. It creates the main vehicle through the bound factory, tells subscribers when the vehicle is ready, and then tells them the spawn is complete. It also says the class enumerates the user vehicles. The enumeration part is already stated by IEnumerable<IUserVehicle> in the class declaration. The "spawn complete" part describes CompleteSpawn, which fires OnCompletedSpawn, so the comment just restates the code. CompleteSpawn also carries its own "(re)spawned" summary, which only echoes the method name. I'll cut the class summary down to the factory creation and the readiness notification, and drop the method comment. I'm not rewording it because every added clause is one more thing that can drift away from the code.

The same trimming goes through the other services. ReplayFileManager keeps the "Replay_File" key and a mention of its header. GameObjectCreationService, HasFile and CreateFile lose their comments entirely. Nothing about behaviour changes, so there's nothing for a test to pin down beyond the project still building cleanly.